When the build's licensing manifest is missing or damaged, the app currently fails the first time anything reads the production licensing configuration, so it cannot launch at all. A bad or absent manifest should not stop the program from starting. In that case the app should behave as if no licensing configuration were present and take its existing no-configuration path.

Right now Production hands back ProductionValue.Value. That is a Lazy whose factory constructs the configuration from a fixed origin and LicensingTrust.Production. I take it that reading LicensingTrust.Production is where the manifest gets loaded, and that a missing or broken manifest shows up as an InvalidOperationException. That exception escapes the factory and reaches whoever reads Production first, so a damaged build dies on startup. I will make the lazy value nullable and have the factory catch InvalidOperationException and return null. I also need to check that LicensingTrust.Production really signals manifest failure with that exception type and nothing else. If it throws something different, the catch will not help.

I would rather convert the failure inside the factory than at each call site. That keeps a single cached answer, so every caller sees the same null and no one tries the load again. I am deliberately catching only InvalidOperationException, because a broad catch would also hide real bugs, such as a constructor rejecting a malformed address. Production becomes LicensingConfiguration?, which means every caller that dereferences it has to be checked and sent to the no-configuration path when it is null. A test should cover an unloadable manifest: Production returns null without throwing, and returns the same null on a second read.